On the test execution form, pressing F9 triggers a repeat even when the repeat button is hidden, so operators can repeat an action they are not supposed to. The form also fails with a null reference if it is shown without a measurement control. The weight entry and reset plate dialogs are never released after closing. Each of these should behave properly.

The key handler maps F9 straight to repeatUltraButton_MouseClick with no regard to whether the repeat feature is offered. When ShowRepeatButton is false the button is hidden, but the shortcut still fires. I am gating the F9 branch on ShowRepeatButton rather than checking the button's Visible state or guarding inside the click handler. That ties the shortcut to the same property that drives the button, and it leaves the click handler as it is for its other callers. In the shown handler, MeasureCtrl.LoadControl() is called with no null check, yet the lines right after it already test MeasureCtrl != null. So a null control is clearly expected there, and the first call would throw before those checks ever run. Guarding that one call makes the method consistent with the rest.

Both initWeightForm and resetForm are opened with ShowDialog. A modal form is not disposed when it closes, so its handles stay alive until finalization. I dispose each one right after use, and for the weight form only after FinalWeight has been read. A using block would also cover exceptions, but an explicit Dispose keeps the code close to how it reads today. Tests should check that F9 does nothing when ShowRepeatButton is false and still repeats when it is true, and that showing the form with a null MeasureCtrl no longer throws.